In the crow animation handler on the main UI screen, the local arrays that hold the caw sound names are called `crowDigging`, even though they list "Caw4" through "Caw7" and are used to play a caw. The name misleads anyone reading or extending the sound logic into thinking a digging effect plays at that moment. I want these variables to be named for what they hold, with no change in behaviour. The same sounds should still play at the same timer points and with the same parameters.

In three animation branches of `UI_Main_Crow`, a local string array is built from "Caw4", "Caw5", "Caw6" and "Caw7" and passed to `Grid.SFX.PlaySFXRandom` with null, false, null and 1.0f. The two earlier branches trigger on the frame where `myTimer` crosses 0.5f, checked as `myTimer >= 0.5f && myTimer - Time.deltaTime < 0.5f`. The third triggers while `myTimer` is between 1.15f and 1.2f inclusive. Each time the array is named `crowDigging`, which probably came from copying a digging-sound block. It reads as if a dig sound plays, not a caw.

The fix is only a rename of the local in each of the three spots, to `cawSounds`. Each variable is declared and used inside its own `if` block, so nothing outside those blocks refers to it and no other file needs to change. I could pull the array into a shared field, since it is duplicated three times. I'm not doing that here, because the goal is just clearer naming. I also won't touch the different trigger conditions, since changing them would change timing.

The third branch's inclusive 1.15f–1.2f window may fire on more than one frame, unlike the edge check in the other two. I'm leaving that exactly as it is. A test would only need to confirm that the same caw sounds play at the same timer points as before. Compiling cleanly is the main check that every use of the old name was updated.